When a dead Enemy2 takes another bullet, it gives 100 more points and spawns another explosion, even though it has already switched to its dead sprite. A kill should score exactly once and explode once. Later hits on the body should do nothing.

Right now OnCollisionEnter checks only whether the other object has the "Bullet" tag. Every bullet that touches the enemy adds 100 to GameGUI.score, calls OnExplode and calls Death again. The dead body keeps its collider after the sprite swap, so stray rockets hitting it score again. The class already tracks a `dead` flag, probably set in Death. Gating the whole branch on `!dead` is the smallest fix. Removing or disabling the collider on death would also work, but that could change how the body rests or interacts with other things. The flag check only stops the repeat effects.

The class summary should say "first bullet hit". A test should kill the enemy, hit it again with a rocket clone, and assert that no explosion appears and the score stays at 100.